When the cards page is opened, it does not display the cards until something forces a refresh. Today the test has to call SetAllType by hand to get the first view. The page should show all the cards by itself as soon as the server's answers arrive.

Right now the test helper OpenAllCards opens Extra → Cards, grabs the CardsPage, calls page.SetAllType() itself, and then runs Frames(). That manual call hides a real gap. The callbacks GetGeneralCards-style handlers, GetSpecificCards and GetTotalNumberCards only store the sorted position lists or the total count. None of them calls RefreshPage, so data that arrives asynchronously never reaches the card widgets. I'll make each callback call RefreshPage after it stores its result. That way whichever answer comes last redraws with complete data, and earlier answers draw what they have so far. I prefer this to calling SetAllType from the page's opening code, because that would still race the server replies.

With that in place, the test helper no longer needs SetAllType. It opens the page, runs Frames(), and returns Get<CardsPage>("Cards"). The tests that use Shown() then check that the first view lists the owned card positions with no help from the test. I also need to check that RefreshPage copes with lists that are still null, since each callback can now trigger it before the other data arrives.